The MAP Browser tab does not locate the selected property. The page at the configured MapPage receives the address as one scrambled value instead of separate street, state, city and zip parameters, so the map cannot find it. The web response from the connection check is also left open after each use. The map should show the chosen address, and the response should be released every time.

Right now strLocationAddress appends "?" to MapPage and then passes the whole string "?street= …&state=…&city=…&zip=…" through HttpUtility.UrlEncode. That escapes the '=' and '&' separators and the extra leading '?', and it also keeps a stray space after "street=". The page therefore sees a single encoded token with no named parameters. The fix is to write the parameter names and separators literally and encode only each value taken from the focused item's SubItems. That way an address containing '&', '#' or spaces still lands in the right parameter. I keep this form's order (street, state, city, zip) and its use of SubItems[6] for zip. The similar blocks in another form use SubItems[5], so that difference probably deserves a separate look, but it is not part of this fix.

The response from the connection check is only used for its StatusCode and is never closed, on the success path or on the error path. Leaving it open can hold a connection until the object is collected. A finally block that closes it when it is not null covers both the normal path and the catch that loads NotConnected.html. The same encoding and close logic needs to go into the other forms that build map and CMA URLs. A test should check that the URL passed to Navigate contains separate street, state, city and zip parameters, with a value like "1 Main & Co" encoded only inside its own parameter.